The tests choose their server scenarios by names like "jobs12-dailybonus", "jobs15-standard" and "jobs15m-slots". These names say what batch a scenario came from, not what it sets up. A reader can't tell what state a test starts in. The scenarios should have names that describe their state, such as daily bonus, standard mode or slot tokens.

Today the test classes pass scenario keys to Play.Start, Play.ToLobby and Steps.ToBingoCardSelect. Examples are "jobs12-dailybonus" for the daily bonus and free scratchers test, "jobs15-standard" for the card select tab test, and "jobs15m-slots" for the exit-and-quit test. These prefixes carry no meaning for someone reading the test. The same scenario is shared across files: "jobs15-standard" and "jobs15m-slots" also appear in the bingo round extras tests. So the rename has to be consistent everywhere, or a test will load a scenario that no longer exists.

I'll rename each key to describe its state, for example "standard-mode", "slot-tokens" and "daily-bonus". Where two scenarios set up similar states, I'll keep them apart with a suffix, as with "postcard-one-piece-left-2" and "near-level-up-2". They must not collapse into one, because their data may differ.

The scenario definitions themselves, probably files or a lookup keyed by these names, need the matching rename. That part still needs a look. The tests stay unchanged apart from the string keys. Each test should still start from the same state and pass as it does now.